The Job14 test, which checks that an Apple USB device without its service opens the driver dialog, is unreliable. The dialog can appear before the test starts watching for it, so the test may miss it. A registry key left behind by an aborted run can also make unrelated tests see that dialog. Both the test and the suite should start clean and be deterministic.

Right now the test creates the Apple USB enum key in HKLM, then runs inside Harness.WithMainForm. That helper probably opens the main form before the body runs. Only inside the body do I install the form-watching hook that records the dialog and whether its Region is set. If the startup check raises the driver dialog quickly, the hook isn't in place yet, and PumpUntil waits up to 10000 ms for something it already missed. So I'll switch to Ui.Run and open the main form myself with Harness.OpenMainForm, inside the hook's scope. I'll pump, then close the form in a finally so a timeout doesn't leave it open. The title and rounded-region assertions stay as they are.

The key path appears in two places and is needed elsewhere, so I'll move it to a constant on Harness, AppleUsbKey. The test's finally already deletes the key. But if a run is killed mid-test, the key survives, and every later main-form test probably gets the Apple dialog. Deleting it in Harness's static constructor, before Reset, makes each run start from a clean registry state.